When upload 1 fails, the communication error number is read from the wrong place in the reply message. The reply ends with a "(nnn)" code followed by a line break, so the parsed number comes out wrong or as 0. Failed uploads should report the code the device actually sent.

Today, when upload1Success is false, the code takes message1.Substring(message1.Length - 6, 3) and passes it to int.TryParse into communicationErrorNumber. That grabs the three characters that end three characters before the end of the message. This only works if exactly three characters follow the digits. The message actually ends with the closing parenthesis and then a line break. Environment.NewLine is one or two characters depending on platform, so a fixed 6 lands on the wrong span when it is one character. TryParse then fails and leaves the number at 0, or it picks up a shifted value.

I will compute the start as Length - 4 - Environment.NewLine.Length. That skips the line break, the ")" and the three digits. I choose this over another hardcoded constant so the offset follows the platform's newline. A message that is too short still makes Substring throw, and the outer catch still turns that into a failed result. A failed TryParse still leaves 0. I'll update the comment to match.

Another upload path may use the same offset and probably needs a look. A test should feed a message ending in "(123)" plus Environment.NewLine and expect 123. A second test should feed a message that is too short and expect a failed result.